The sample disposal list has three faults. The test-date filter includes records that fall exactly at midnight of the day after the chosen end date, because its upper bound is inclusive, unlike the other date ranges. When no row is ticked and the user disposes the highlighted row, the prompt appears but nothing is updated. Opening the edit dialog on a row silently narrows the next grid refresh to that row's class code. Each of these should behave as a user expects: a consistent date range, disposal of the highlighted row, and no lasting change to the list's filter.

In the test-date branch of the where-clause builder, the CASE expression from getCheckDateEndForWhere is followed by BETWEEN, with the end date pushed forward one day. BETWEEN includes both bounds, so a row whose computed date is exactly midnight on the day after the end still matches. The comment there says the other ranges push the end forward the same way. The fix that keeps to that pattern is to write the range as a lower bound with <= and an upper bound with a strict < against the day-after date. That means the CASE expression is emitted twice. That costs a little in SQL length, but it is clearer than trying to subtract a tick from the date. I have to keep the spacing around the concatenated pieces right. getCheckDateEndForWhere probably begins with its own space, but I should check that before relying on it after "and".

In the disposal handler, when first is zero the prompt is filled from dgvData.SelectedRows[0]. The loop that follows still tests the "选择" checkbox on every row, though. Nothing is ticked, so no row qualifies, and the user confirms a disposal that does nothing. I record whether we are in highlighted-row mode before first gets changed. The loop then tests Rows[i].Selected in that mode and the tick in the other. Setting first to SelectedRows.Count in that branch keeps whatever later uses first, probably the summary count, in line with what was acted on. I still need to read the rest of the method to confirm that.

I could instead tick the highlighted row's checkbox in code. That would leave the grid in a changed state after a cancel, and it mixes the user's selection with the program's. A flag read at loop time is less intrusive. One edge case: the grid may allow several selected rows. The prompt text comes only from the first one, but the loop would update all of them. I accept that, because it matches how ticked rows share one prompt. When nothing is selected, tp stays false and nothing runs, as before.

In the edit handler, tucSamp.ZrCode=currentZrCode=... assigns the row's hidden ZrCode cell to the form-level field too. The comment already admits that the next bindingData then filters on that class alone. The dialog needs only the row's code, so I assign it to tucSamp.ZrCode and pass tucSamp.ZrCode to MyShowDialog in place of currentZrCode. currentZrCode then keeps whatever the list was opened with.

Tests should cover the following. A record dated midnight on the day after the end is excluded, and one at the start date's midnight is included. With no ticks and one highlighted row, disposal updates exactly that row. With ticks present, only ticked rows are updated, whatever is highlighted. After editing a row from a different class, the list refresh still shows every class it showed before.